After someone runs a Find on the service fee schedule page and then opens the expense fee schedule page, sorting the expense grid drops lines and shows only a filtered subset. Expense sorting should always show all of that schedule's lines, whatever was searched elsewhere.

On its first load, ExpenseFeeSchedule resets Session("DelFS") but leaves Session("WhereClause") as it was. A Find on the service fee schedule page probably stores its filter in that same session key. When the expense grid sorts on postback, it then rebinds with the leftover filter. A search for "NOBODY" matches none of the expense lines, so the sort comes back without them. I could rename the key on one page so they no longer share it, but other code may read it too, and that still needs a look. The smaller fix is to clear Session("WhereClause") on the expense page's non-postback load, next to DelFS. A Find made on the expense page itself still survives its own postbacks.

The test builds an expense schedule of three lines. It runs cmdFind with "NOBODY" on ServiceFeeSchedule.aspx, then opens the expense page and sorts grdExpenseFeeSchedule by ExpCost. It then asserts that all three E-lines are still rendered.